The coordinate context menu on the map window offers only some external services and lacks actions that exist elsewhere in the program. Users want to open the point under the mouse in Google Earth, in Google Maps at the current zoom, and in Wikiloc over the area around it. They also want to open the sun and moon almanac for that point, as the track graphs already do, and to empty the copied coordinates list from the map, as the coordinate box already allows.

The menu's service entries each pass a URL template to ExternalServices, which fills in @LAT@, @LON@ and @ZOOM@, and also the box corners @LATSW@, @LONSW@, @LATNE@ and @LONNE@. So the new services need only one handler and one template each, with no new substitution code. Wikiloc is the one service here that wants a bounding box, so it gets the corner placeholders with an encoded comma between them. Google's URLs begin the coordinate part with a literal "@", which gives "@@LAT@" in the template. I need to confirm that ExternalServices replaces the whole token "@LAT@" and leaves the leading "@" in place. I also need to confirm that "@LATSW@" is never partly caught by the "@LAT@" replacement.

For the almanac I take the map point from MousePointMap and return early if it is Nothing, for a click outside the map. The point is in the map's datum, so I convert it with ConvDatum from mMapDatum to gGpxDatum before it becomes the observer, and I pass gDefDatum and gDefProjection for display. I open the form through FunctionsFrm.VisualizzaForm as a floating dock window. The error handling copies the fatal-error-then-End style of the other handlers.

Clearing calls CoordinateClipboard.ClearHistoryCoordinates, so the map and the coordinate box share one list. The Handles clauses need the menu items declared in the designer, so that file has to gain them as well. Tests should check that each template expands correctly with the literal "@" preserved. They should also check that the almanac entry does nothing when there is no map point.